The comment on the Mod_JP_Column setting is wrong. It says the column index belongs to the original spreadsheet's TSV, but the value is read from MOD_SHEET_JP_COLUMN and applies to the MOD sheet. The comment should describe the MOD sheet, so readers don't misconfigure or misread the column mapping.

The block reads three MOD-sheet settings: MOD_SHEET_HEADERS, MOD_SHEET_NAME_COLUMN and MOD_SHEET_JP_COLUMN. The first two comments correctly start with "MODのスプレッドシート". The third says "本来のスプレッドシート", the original sheet. That looks like a copy from the non-MOD settings elsewhere that was never adjusted. Anyone reading it could think the JP column index is shared with the main sheet, or could set the wrong key when adding a new sheet layout.

The fix is only in the comment. I replace the "本来の" prefix with "MODの" so it matches its neighbours, and I leave the rest of the wording as it is for consistency, including the typo-ish "のでJP". No logic changes, because GetIntValue is still called with the same key, so there is nothing for a test to pin down. The nearby original-sheet settings may have mirrored comment mistakes and are probably worth a quick look, but nothing else needs to change.